LoadFields in this business class asks FieldManager for field metadata through a method name that the rest of the codebase is moving away from. All business classes should obtain field metadata through one consistent FieldManager call. That keeps the field-loading code uniform and lets the old entry point be retired without leaving stragglers that break the build.

LoadFields currently rebuilds FieldCollection as a new list. It then adds four entries: KEY_COLUMN as a String marked true, LOT_NO as a String, and MANU_DATE and EXPIRED_DATE as Dates. Each entry comes from GARRERIAMain.FieldManager.CreateFieldInfo. The same pattern is being switched to GetFieldInfo in the Acc share class and in the POS So and Sale detail classes. This class has to follow or it will diverge, and it will probably stop compiling once CreateFieldInfo goes away. The arguments stay identical: table name, column name, DbType and the key flag. So this is purely a call-site rename, not a behaviour change I intend to make here.

I don't add a local wrapper or keep calling the old name. The point is one consistent API. Whether GetFieldInfo caches or returns shared FieldInfo instances, rather than fresh ones, still needs a look before I assume nothing mutates them. A test should confirm that the four fields load with the same names, types and key flag as before.